The management panel example's scene setup is longer and more repetitive than it needs to be. Each workplace is built in one place and registered as a construction in another, and every profession name is typed by hand even though it could follow from the building's name. Happiness levels, farm fields and pasture animals are each filled by a hand-written loop. Every hover step has to name the component type of the row it hovers. The example should read as a short, declarative setup that is easy to extend, and it should still walk through the same panel steps.

FillScene builds the example's world step by step. It adds the five happiness levels in an indexed for-loop. It creates the four workplaces through the generic Workplace helper, which sets the profession, capacity and efficiency. Later, in a separate block, it registers each workplace with Scene.AddConstruction under its ConstructionType and display name. The fields and animals are added by foreach loops over tuples and arrays. In the step list, Hover is generic over an IPointerEnterHandler type, so each call names SettlementSummarySettlerReferences or SettlementSummaryBuildingReferences, even though the call only needs something that handles pointer enter.

Most of this length comes from keeping the parts of one workplace apart. The type, the name and the manager belong together, so I'll move them into Workplace. It will take the ConstructionType and the name, call Scene.AddConstruction itself, and then set up the profession. That also lets the profession name be derived as "{name} worker", so "Woodcutter", "Smith" and the others go away. The panel's profession text for these buildings will change. The example is a demo, so I accept that, but the Settlers and Buildings steps will now show those derived names. The registration order stays the same. The two houses are still added first, then extraction, production, agriculture and breeding, then barracks and storehouse, so the Buildings tab should list them in the same order. One thing to check: AddConstruction now runs before SettlersProfession, MaxSettlerCount and Efficiency are set. If AddConstruction reads any of those at registration time, the order has to flip. I think it only records the object, but it still needs a look.

For the collections I'll use AddRange with a LINQ Select. The levels keep their formula: Name from the array, and Range from -100 + 40·i to -61 + 40·i, with the index coming from Select's overload. The animals map one-to-one. The fields are the tricky case. Writing the state as (FieldGrowthState)(i % 3) depends on the enum's first three values being Growing, Grown and Spoiled in that order. I need to confirm that in the enum's definition. It also changes the data: today the two flax fields and the empty field are all Growing, but with the modulo they cycle through the three states, so the second flax field and the null-scheme field get different states than before. For a demo that exercises more of the field display this seems fine. The Buildings hover text for the farm will differ, and I should check that the null-scheme field renders sensibly in a non-growing state. The file probably needs a using for System.Linq if it doesn't already have one.

Hover becomes non-generic and asks for GetComponent<IPointerEnterHandler>. Unity resolves interface lookups on GetComponent, so this finds the settler or building reference component without the caller naming it. If an entry ever carries two pointer-enter handlers, the first one wins, and that could be the wrong one. I'll watch for that when new row types are hovered.

Nothing outside this file calls Workplace or Hover, since both are private static. The step list only changes at the three hover calls, and the farm and pasture locals keep their concrete types because Workplace still returns T.

The separate ManagementPanel tests build their own scene through TestPanel and don't use this example, so they should be unaffected. To check this change I'd run the example and confirm three things: the Buildings tab still shows the six category entries in order, each hover fills the detail text from the right component, and the farm's field summary matches the new cycling states.